The "by level" tree in the model view dialog still lists elements from the document that was active when the dialog opened. If the user switches to another document, it shows stale or wrong elements. It should match the "by category" tree and always reflect the current active document.

Right now the constructor stores uiApp.ActiveUIDocument.Document in the doc field. ShowByLevel passes that field to every SearchDocumentByLevel call, for FamilyInstance, AnalyticalModelSurface, AnalyticalModel and so on. ShowByCategory and the level lookups already read the active document through revit each time. The dialog keeps a live UIApplication, so after a document switch the level tree still walks the old model while the category tree walks the new one. That inconsistency is the bug.

The narrowest fix is a local variable at the top of ShowByLevel, taken from revit.ActiveUIDocument.Document, that shadows the field. Every search call below it then picks up the current document without touching each call. I keep the doc field because other code may still use it, though that needs a look. The constructor comment and the comment inside ShowByLevel both describe the old behavior and have to be rewritten. A test should open the dialog on one document, switch to another, refresh both trees, and confirm they list elements from the same, current document.